When the phone has no data connection, the offline notice on the alerts screen should tell the traveller that they are seeing saved data and how fresh it is. Today it only says saved alerts are shown, with no hint of age, so users can't judge whether it is stale.

The offline test logs in, opens the alerts area, and switches the network off. Then, in a new run with the phone still offline, it taps through to the screen reached by "tap 9". It currently expects "No data connection. Showing the alerts saved on this device." The app's banner wording is changing to "No data connection. Showing the data saved on this device, last updated", followed by a timestamp. The test has to follow that wording.

I match only the fixed prefix that ends at "last updated". The time that follows depends on when the earlier run cached the data, so matching it would make the test flaky. The other assertions keep pinning down that the cached row "0: NOTICE | United Kingdom:Large demonstration in central London" still shows and that the disabled switch still behaves as before. The production string probably needs the same update wherever it is defined. Other tests that check the old sentence still need a look.